In AutoTagPlay mode the game picks the wrong mode controller. The server gets the client's controller and the client gets nothing at all. AutoTagPlay should use the same server and client controllers as TagMode, chosen by Bluetooth role, so auto play runs correctly on both devices.

ModeControllerInit currently computes the controller index as (int)GameMode plus 0 for a server or 1 for a client. MainMode is then forced to 0 whatever the Bluetooth role. TagMode is enum value 1, so it works: server gets index 1 (ServerModeController) and client gets index 2 (ClientModeController). AutoTagPlay is value 2, which gives 2 for the server, the client controller, and 3 for the client. Index 3 is the null at the end of the sequence. So AutoTagPlay is broken on both sides.

I'll make the offset always start from GamePlayMode.TagMode instead of GameMode. Both tag modes then land on index 1 or 2, and the MainMode override stays as it is. I prefer this to adding a special case for AutoTagPlay, because any later tag-style mode would hit the same problem. The catch is that any future non-tag mode needs its own override, like MainMode has. A test should check the resulting index for each of MainMode, TagMode and AutoTagPlay, for both server and client.